Two test files each write a tile's EDS data by hand: the beam metadata file and the packed count stream, in the byte layout the engine reads. If the format or file naming changes, both copies have to be updated together or they drift. There should be one shared way to write this test data.

Right now WriteTileData in this test class builds the tile's EDS folder and writes metadata.txt with BeamEnergy=20 and OverVoltage=1.5. It then writes stream.ced as a packed sequence of (ushort X, ushort Y, byte Z) counts. Another test file does the same thing for a temp folder, with a comment saying the data file is named as TileAnalysis names it. The two copies already differ in small ways: one joins the path with Path.Combine, the other concatenates a backslash. I'll move this into a single static helper on Rig that takes a folder and a params array of counts, so each caller keeps its own folder choice.

I'm putting it on Rig and not in a separate utility class because both test classes probably already use Rig. The helper keeps the temp-folder variant's body, including its TileAnalysis comment and backslash join. Then WriteTileData becomes one call with the same four counts: two Fe at (0, 0), Si at (0, 0) and at (10, 10). The metadata values and byte order stay the same, so the existing assertions should pass unchanged. Once the change is in, I'll check that no other test still writes these files by hand.